Today the test level's pipe ride barely moves the snake. The head sits on the pipe's positioner at its rest spot, so the tests never show the snake carried up over the pipe and set down past it. The ride should lift the head over the pipe and free it at the exit, 6 units on. The test should check that this really happens.

Right now Level.Pipe gives the PipeRide clip a length of 1.5 and a SetPlayerFree event at 1.2, but no curves. The Positioner just stays at its local (0, 1, 0), and the parented head stays there too. That is why the test pins the head at (0, 1, 3) during the ride. I want the clip to move the Positioner. Its local y should go from 1 up to 3.5 over half a second, and its local z should go from 0 to 6 by 1.2, where the free event fires. That makes the ride go up and over and land at the exit.

The test should then stop using a fixed point. During the ride it should check that the head tracks positioner.position. After a short drag, x should still be 0, because steering is locked, and the head should be above y 2 and past z 4. After the wait it should keep the eased-down 0.6 height and also check that z ends near 9, which is the pipe at 3 plus 6. The old check on the first segment's z no longer fits a moving ride, so it goes. The rest stays as it is: the drag that moves x after release, and the parent and log checks. The name should say the head is carried over the pipe.